The timed tips box used during tests, such as the LED prompt, blocks the tool. While it is open, the tool's own window is disabled, at least under Mono. It should behave like an unowned timed system message box. It must not be modal or disable the tool, it must still return the button the operator picks, and it must close if its calling thread ends.

Today the helper builds a small form with one button per expected `DialogResult` and a timer that sets `DialogResult.None` and closes the form. It then calls `form.ShowDialog()`. `ShowDialog` makes the form modal, so the modal loop disables the program's other windows. Under Mono it disables their native windows, not their `Enabled` property. The intended model, `MessageBoxTimeoutW` with a null owner, does neither. My plan is to run the form in its own message loop on the calling thread with `Application.Run(form)`. That keeps the box tied to that thread, so if the thread is aborted the box probably goes with it. It also leaves the tool's window alone. One catch: outside a modal loop, a button's `DialogResult` no longer closes the form. Each button therefore needs a `Click` handler that calls `form.Close()`. After the loop ends, I read `form.DialogResult` instead of the return value of `ShowDialog`. On timeout, the timer still leaves it as `None`.

A test should pin several things down. It finds the box by its "tips" caption while the tool is waiting. It checks through XplatUI's `IsEnabled` that the tool's native window is still enabled. Clicking Yes must produce PASS. With no answer, the LED step must report FAIL once the count-down ends, and the tool's window must still be enabled afterwards.